The progressive render options in this render output code compare against `RefineUntils` members that no longer match the enum, which now names its termination criteria `FrameCount` and `TimeLimit`. The code needs to be brought into line so that it builds again, and so that the sample and time limits still follow the user's chosen refine criterion.

Today the options block sets `progressive_rendering_max_samples` to the definition's `FrameCount` when `RefineUntil` equals `RefineUntils.Samples`, and otherwise to 100000. It sets `progressive_rendering_max_time` to the truncated `RenderTime.TotalSeconds` when the criterion is `RefineUntils.Time`, and otherwise to 100000. Elsewhere the enum is now used as `FrameCount` and `TimeLimit`. The offline mappers compare against these two names, the tile executor against `TimeLimit`, and the view models' live-render mode lists hold both. So `Samples` and `Time` here are probably stale references that no longer compile, or no longer mean the same thing.

The meaning stays the same and only the member names change: the frame-based criterion maps to `FrameCount` and the time criterion to `TimeLimit`. I am not adding a new mapping or a switch. The ternaries already express "only the chosen criterion gets a real limit". The truncation to whole seconds and the 100000 fallback stay as they are. I still need to check for any other references to the old member names, and for serialized settings that might hold them.

A test should pin down two cases. `FrameCount` with a frame count of 500 should give 500 samples and 100000 seconds. `TimeLimit` with 90.7 s should give 90 seconds and 100000 samples.